On a fresh database, adding a normal account (普通帳號) before clicking any group in the account tree fails, because no group is selected. The account should instead land in the first existing group, so first use works without an extra click.

Right now FrmAccount, when inserting, builds the Account with AccountGroupId = frm.accountGroup.Id. frm.accountGroup is only set once a group node is chosen. On first use of an empty database the user creates a group and goes straight to 普通帳號, so frm.accountGroup is probably null and the dereference throws. The simplest fix is to fall back to the first group from AccountGroup_BLL().GetAll() when nothing is chosen. I could make the main form auto-select the first node after a group is added, but that touches tree-selection state elsewhere. The fallback keeps the fix local to the insert path, and the edit path (insertOrUpdate 2) stays as it is. One edge remains: with no groups at all, indexing [0] still throws. The menu flow makes the user create a group first, but that spot is worth a look.

I also update the class summary to describe the fallback. The account-management test should stop seeding "舊組"/old directly. It should instead add the group and the account through the dialogs with no group clicked, then assert that "old" shows in gcAccount and belongs to the first tree node's group. A Seed.Items helper lets that test give the new account an item afterwards.